The info setup form class is still called ZENMELINInfoSetupFunc, while the product it serves now uses the DNX name. The form should carry the DNX name consistently across all of its partial files so that the code reads correctly for the current product and stays coherent.

Today the form is split over many partial class files, each declaring ZENMELINInfoSetupFunc. Several of them also declare their own private fields. In this file those are the antipassback lists (myGAPBReaderList, myGAPBPermitReaderList, myGAPBDenyReaderList), the no-input-device text itm2102, and the grid captions grdDoor, grdReader, grdArea and grdFloor. Every partial has to be renamed together. If any file keeps the old name, the compiler treats it as a separate class and the members split apart. The base type also has to stay consistent: some files write XtraForm and others write DevExpress.XtraEditors.XtraForm, and both need to resolve to the same type.

While renaming, I am also taking the scattered field and WithEvents declarations out of these partials. They probably end up in a single place for the class. Each one must still be declared exactly once in the renamed class, or every method that uses it stops compiling. I still need to check that declaration, and any designer or resource files, constructors, and string- or reflection-based lookups of the old name. A test should confirm that the project builds and the form opens. It should also confirm that the antipassback grids still get their door, reader, area and floor captions.